Clean up the fully qualified type names in the command-line check modes of Program. Each diagnostic branch (--network-check, --download-plan-check, --plan-probe, --self-test, --probe, --file-parallel-probe, --space-probe) declares its result as System.Collections.Generic.Dictionary<string, object>. Right next to that, the same file already uses the short Dictionary<string, object>. This mix is noisy and inconsistent. The wanted outcome is one readable style across these entry points, with no change in behaviour or output. The same clean-up is wanted in the verification code that spells out System.Linq.Enumerable.

In Program, every diagnostic mode starts by building a result dictionary from Cloud.Body("status", "FAIL"). Each one declares that variable with the full System.Collections.Generic.Dictionary<string, object> name. The lines just below it, such as the request deserialized in --download-plan-check, use plain Dictionary<string, object>. The short form already compiles in this file, so the namespace must already be in scope. The long names are leftover noise and make the seven branches look different from the rest of the code for no reason.

Two approaches are possible. One is to add a using alias. The other is to leave things as they are and only stop new occurrences. Neither is better than shortening the existing declarations to the name the file already relies on. The declared type stays exactly the same, so overload resolution, the Cloud.Body return assignment and the serialized output cannot change. I keep the initial "status" value of "FAIL" and the try blocks untouched. The edit touches only the declaration's type name.

The verification code has the same pattern with System.Linq.Enumerable.Repeat in VerifySettingsDesign and System.Linq.Enumerable.Range in VerifyStability. VerifyStability already chains .Select, so LINQ is probably already imported there. Still, I need to confirm that file has using System.Linq before shortening, or add it. No new test is needed. What matters is that the project still builds and that each check mode still prints the same result dictionary, FAIL by default and otherwise whatever the branch fills in.